On the treasury movement report page, choosing a quarter in the quarter dropdown does nothing. The link to the quarterly report keeps its old quarter and never picks up the new choice. Picking a quarter should rebuild the link right away, as the report and goal dropdowns already do, so users open the quarter they chose.

The report pages rebuild their link through ReporteBind whenever ddlReporte, ddlMeta or the budget-type dropdowns change. The quarter dropdown, ddlTrimestre, has no SelectedIndexChanged handler, so a quarter selection never re-runs ReporteBind and the t parameter stays stale. I will add a ddlTrimestre_SelectedIndexChanged handler that just calls ReporteBind, matching the existing handlers, rather than moving the rebuild somewhere else like Page_Load. The same handler belongs in each code-behind that has this dropdown: TesoreriaMovimientoReporte in its several forms and ResultadoReporte. I still need to check that each page's markup wires the event and sets AutoPostBack.

The test should exercise the user's path. It loads Admin/TesoreriaMovimientoReporte.aspx, selects "2_0_EstadoTrimestral" in ddlReporte, selects "2" in ddlMeta, then selects "3" in ddlTrimestre. It then asserts that the page HTML contains "&amp;t=3&amp;", which shows the link now carries the chosen quarter.